The ComboBox-based native controls throw an exception when a selection change fires before a dimension has been set on them, that is, before FillUserControl has run. Such early selections should be ignored quietly rather than crash the selection handler.

In this control, the constructor hooks ComboBox.SelectionChanged to OnSelectionChanged before FillUserControl has run. The handler's condition checks that rtWorkSelectedIndex differs from ComboBox.SelectedIndex and that SelectedIndex is above -1. It then reads rtWorkStarDim.Elements.Count. If a selection arrives while rtWorkStarDim is still null, that read throws. The existing comment even admits it. A sibling control has the same bounds check against rtWorkStarDim, so it fails the same way, and it also reads PresBaseObject.PreSelectionText without a null check.

I could subscribe to the event later, inside FillUserControl. But the handler would still depend on fill order, and other paths that clear or reset the dimension would still be exposed. A null check on rtWorkStarDim placed before the Count comparison is smaller and makes the handler tolerant wherever it is called from. In the sibling I also use PresBaseObject?.PreSelectionText, so a null object counts as an empty caption. The comments need to describe the new behaviour. A test should raise a selection on a freshly constructed control and expect no exception, no owner notification, and rtWorkSelectedIndex unchanged.